The ball script builds its camera follow target by repeatedly going through `.transform` on objects that are already Transforms: `targetPosition2` and `ballCameraTargetPosition`. The same double hop appears in sibling scripts, as `.gameObject` on objects that already are GameObjects and `.transform` on ring centers and the ball transform. It compiles and works, but it is noisy, makes field types look different from what they are, and adds needless lookups in a per-frame path. I want these accesses written directly against the object's real type, with camera placement and orientation behaving exactly as before.

In the ball script, `targetPosition2` and `ballCameraTargetPosition` are used as Transforms. `targetPosition2` calls `SetParent`, and `.position` and `.rotation` are read straight off them. Yet several expressions still reach through `.transform`, for example `targetPosition2.transform.localPosition`, `targetPosition2.transform.forward` and `ballCameraTargetPosition.transform.LookAt`. On a Transform, `.transform` returns the same object, so these are pure redundancy. The code snaps `targetPosition2` onto the road part's centerline by zeroing local x and y while keeping local z. It aligns the target to `curPart`'s rotation. It places the camera goal 0.7 units back along `forward` and `cameraPos.y` up, then points it at the target with `LookAt`. In the second block it also forces roll to `curPart`'s z euler angle.

My plan is to remove the extra hop and leave the arithmetic exactly as it is. I considered tidying further, such as computing `targetPosition2.position - targetPosition2.forward * 0.7f` once instead of twice. I'm holding that back so this stays a mechanical, obviously behaviour-preserving edit that is easy to review. The y sources also differ on purpose: the first block uses `targetPosition2.position.y` and the second uses `curPart.transform.position.y`. I keep both as they are. `curPart.transform` stays because `curPart` is a component or GameObject, not a Transform, and the same goes for `ballCamera.transform`.

The same cleanup belongs in the other scripts so the project reads consistently. In the particle script, `ballTr` is a Transform, so `ballTr.position` is enough. In the controller, `_ring.ringCenter` is probably a Transform, and `buttonsContainer`, `selectBalls` and `selectRoads` are probably GameObjects, since `.gameObject.SetActive` on them can become plain `SetActive`. I need to confirm each field's declared type before editing. If any of them is actually a component, dropping the hop would either fail to compile or, for `SetActive`, not exist.

Nothing here changes behaviour, so a test only needs to confirm equivalence. After a reset or a part transition, the camera target's position and rotation, including roll, should match the values from before the edit. Shop panels should still toggle the right containers on and off. A quick play-through comparing camera framing at spawn and across part boundaries would cover it.